Reward and recipe filters across the UI treat a goods or recipe sex value of 0 as "any sex" by testing against a bare literal 0. Career already uses a named "unlimited" constant. Sex should read the same way, so the meaning is clear and stays consistent everywhere.

In BossActRewardItem, the reward loop keeps a goods entry when its career equals the player's career or ConfigGroup.CAREER_UNLIMITED, and its sex equals PlayerManager.me.sex or the literal 0. Kept entries are laid out 120 units apart. The career half already uses a named constant, and the sex half does not. The same bare 0 appears in many other reward panels (SingleAward, OneDayLoginAward, the guild and mount items, ShowAwardsPanel) and in CraftManager's recipe check. The "any sex" meaning is therefore scattered as a magic number. I'll use a ConfigGroup sex constant next to CAREER_UNLIMITED, probably named SEX_UNLIMITED, rather than a local const per file, so every site shares one definition.

Behaviour must not change. The constant has to equal 0, and it has to be comparable with the sex field's type. I'll change every such check in one pass, including the guarded "continue" forms. Each condition's shape stays exactly as it is. A test should confirm that a sex-0 item still shows for both sexes, and that a mismatched sex is still hidden.